Test scripts pick list rows with `ItemTemplate[N]`, but the count includes the hidden row template at position 0, so the first real row is `[1]`. That is off by one from what the output shows (`m_WeaponCollectionUIGrid/0`). Scripts should address the first visible row as `[0]`.

In this lobby test, the script taps the collected weapon's title star through `WeaponCollectionItemTemplate[1]`. The assertion, though, reads `m_WeaponCollectionUIGrid/0/m_TitleStar01UILabel`. One number names the same row as 1 when clicking and 0 when checking, because the click index also counts the template. The script runner's row lookup is being changed so the index skips the template and counts only the rows that are actually there. With that change, this click becomes `[0]`. Every other script across the job tests shifts down by one in the same way: mail, announcements, market rows, weapon rack rewards and the sell flow.

I'm not changing the assertions. The same rows should be reached and the same labels printed, so unchanged expected output is what shows that only the addressing moved. The market tests still have comments saying "[0] the row template". Those probably need rewording to match the new meaning, and that is still worth a look.